The property that reports the percentage of active channels containing spikes keeps its count in a variable called countSpikes. The name reads like a total number of spikes, but it counts channels. Rename it so the calculation is obviously channels-with-spikes over active channels. Behaviour must not change.

The getter loops over BlockInfo.NumChannels. For each active channel it increments chActive, and when SpikesInAllChannels[i].Count is above zero it increments countSpikes. The result is 100.0 * countSpikes / chActive, or NaN when chActive is zero. The arithmetic is correct. The problem is the name: countSpikes suggests the sum of spike counts, so a reader could believe the percentage is spikes per channel. They could also "fix" it by adding Count instead of 1, which would quietly break the metric.

I'll rename it to chWithSpikes, which matches the ch prefix on chCount and chActive in the same block. Leaving the name and adding a comment would be weaker, because the name would still mislead anyone who doesn't read the comment. This is a rename of a local variable only. Nothing outside the getter refers to it, and the NaN guard and the formula stay the same. Any existing test of this property, with some active channels with and without spikes plus the all-inactive NaN case, should pass unchanged.